Date arithmetic in TimeMgr gives wrong results. Adding an empty offset to a stamp does not return the stamp: an hour of 0 comes back as a negative or unrelated value, and a month such as 9 spills into the next year. Time distances between a date and one in the previous year, a month or two apart, come out as zero. Months should wrap at 12 and hours at 24, an exact 12 or 24 should stay as it is, and gaps across a year boundary should count. Scheduling and elapsed-time logic rely on these sums and distances.

The month and hour carry blocks in this file use constants that make no sense for a calendar. The hour block is gated on Length >= -33 or >= -70, which is always true for real values. It takes remainders by 100 or 50 and divides by 58, 43, 77 or 121. It then "subtracts" a negative multiple, which adds hours back, and on a zero remainder it writes -33 or 65 into Length. So an hour of 0 plus nothing becomes -33 or 65. The month block is worse: SelectedIndex % -27 and SelectedIndex / 9 mean that month 9 gets a year added and becomes 22. These blocks probably sit inside AddTimeStampDelta, AddTimeStampOffset and the similar helpers the tests call.

I will use the plain rule that the code's own structure already implies. A value at or above the limit (12 for months, 24 for hours) is split with the limit as both modulus and divisor. The quotient goes into the next field, and the field drops by limit times quotient. For an exact multiple, one less is carried and the field is set to the limit itself, so months run 1 to 12 and hours 1 to 24. Values below the limit, including hour 0, pass through the gate untouched. That is what makes the empty-offset cases come back unchanged. The other partial files of TimeMgr have the same carry blocks, and they need the same 24-based rule so every path agrees.

In the distance code, number2 = I - K is probably a year difference inside the branch where the years differ. The multi-year path requires number2 >= 3. It loops from 1 to number2 over the years in between, so a two-year gap gets no result. The special case tests number2 == 0, which this branch should never see. A one-year gap therefore probably falls through both paths and counts nothing. I will make the loop path start at 2 and the single-step path handle 1. A loop starting at 1 and ending below 2 still covers the one intervening year.

Tests should pin a few cases. Adding a zero stamp must return it unchanged for months 3 and 9 at hour 0. A distance from 2024-05 back to 2023-06 and back to 2023-07 must be non-zero. The boundary values 12 and 24 should also stay unchanged.